Calling fLeeDatoParametros never gives the parameter value back to the caller. The native library writes the value, but the managed declaration drops it, so the value of a parameter field cannot be read. The caller should receive the value the library writes.

Right now fLeeDatoParametros in the FuncionesSDK wrapper declares aValor as a plain string. The marshaler sends a string to native code as an input-only buffer, so whatever MGWServicios.dll writes there never reaches managed code. The doc comment even says so. The fix is to declare aValor as a StringBuilder, which the marshaler treats as a writable ANSI buffer and copies back after the call. That matches the DllImport with CharSet.Ansi, and it is probably how the other read functions in this file take their output. I'll replace the comment with the real contract: the caller passes a StringBuilder whose capacity is at least aLen characters.

The edge case is capacity. If a caller sets aLen larger than the builder's capacity, the native side may write past the buffer. The comment makes this the caller's job. Changing the signature breaks any existing caller that passes a string, so every call site needs a look and must now allocate a StringBuilder. A test should check that after the call the builder holds the field's value, not its starting contents.